The strongly typed property getters in the Strong model classes wrap each reference lookup in a redundant intermediate cast to ModelObject before casting to the target type. This clutters hundreds of accessors and makes the code harder to read and review. The getters should read cleanly, with the same types and the same runtime behaviour as today.

Each reference getter here, such as the ones for fnd0ref, fnd0task_tag and fnd0schedule_tag, calls GetProperty(...).ModelObjectValue. It then casts the result to ModelObject and casts again to the strong type, for example WorkspaceObject, ScheduleTask or Schedule. ModelObjectValue probably already returns a ModelObject, so the inner cast does nothing. It is only noise. I am dropping it and keeping a single cast to the target type. Where the target is ModelObject itself, I drop the cast entirely. A reference cast behaves the same either way: null stays null, and an object of the wrong runtime type still throws InvalidCastException. Callers see no change.

This pattern repeats across many Strong classes, so the same cleanup has to go into every one of them, including the single-line getters. I also need to check that ModelObjectValue is typed as ModelObject and not object. If it were object, some of the remaining casts would still be required. A test should confirm that each getter returns the expected typed instance, returns null when the property is empty, and still throws on a mismatched type.